Copying a grout info dimension loses its Grout and its font. The copy shows default text styling and is no longer tied to the grout it described. A copy should keep the same Grout and font as the original, so it behaves and looks like the source.

Right now GroutInfoDimension.Copy builds a fresh instance from AssociatedMode, StartPoint and EndPoint only. The comment inside Copy says this on purpose: text, font, shift and Grout are left at their defaults, and the comment on m_grout says the same of the Grout. The result is a copy that has lost its link to the grout it describes and has lost the font styling. I want the copy to carry the font and the Grout. I keep the constructor call and then set FontData and m_grout on the new object. I use FontData.Clone() so that later font edits on the copy or the original do not leak into each other. The Grout reference, by contrast, is shared: both dimensions should point at the same grout object, not at a duplicate. I write to the private field directly rather than through the Grout property, since the property may have side effects I don't want during a copy. It still needs a look whether it does.

I leave shift alone, because an info dimension's shift stays 0. I also update the field comment so it no longer claims that Copy drops the Grout. A test should copy a dimension that has a Grout and a non-default font. It should then assert three things: the copy references the same Grout, the copy's font values match, and the copy's FontData is a distinct instance from the original's.